When a participant draws on the interactive board during a live talk, the drawing does not reliably reach the other members. The outgoing request seems to address the members by the wrong identifier, so the server cannot match them to real users. Drawings should be delivered to every member of the current session, addressed by the same user identifiers the rest of the live-talking messages use. Otherwise the shared board is useless in calls and consultations.

When the view model gets board JSON to forward, it builds a SendInteractiveBoardData with the chat subscriber id, the JSON, and UserIds filled from member.Select(x => x.Id). That Id is probably the member entry's own identity rather than the account identifier the server routes on. The member type also has a MemberId, which is most likely the user id the protocol expects in UserIds. So the fix is to project MemberId instead. I don't want to convert or look up ids elsewhere, because the member object already carries the right value.

I should check whether the clear-board path and any other place that fills UserIds for the same members makes the same mistake. That code still needs a look before I assume it is correct. If a member's MemberId can be empty, for example for a pending invitee, the list would carry that empty value as it does today. I won't filter it here without knowing what the server does with it.

While I'm in this file, several using directives are no longer referenced: the event argument and event namespaces, the plays namespace, the community views namespace, the protocol enumerations, and the live messages. I'll drop them and let the compiler confirm nothing depended on them. A test should raise a board drawing with a known member set and assert that the sent UserIds equal those members' MemberId values, in order, alongside the unchanged ChatSubscriberId and JsonData.